Equipment inheritance breaks when item ids are larger than a 32-bit integer can hold. The client fails or sends the wrong item once an id goes past that range. The inherit request and its result handling need to carry full 64-bit item ids, matching what the server uses.

The inherit window fills two Proto.ProtoPackageItem entries, src_item and des_item. For each it calls int.Parse on baseVo.id and inheritVo.id. An id beyond the int range makes that parse throw, so the request never goes out. rInheritEquip also takes an int and compares it with inheritVo.id through ToString, so a large id coming back could not match. The root cause is that ProtoPackageItem.item_id is declared as int. Widening that field to long, and ProtoItem.id with it, means the parse here has to become long.Parse and rInheritEquip has to take a long.

The mediator casts the notification body to (int) before calling rInheritEquip, so that cast must become (long). Whatever puts a value into rEquipInherit probably reads a widened field such as Proto51400616.item_des_id. That sender still needs a look, because unboxing a boxed int as long throws at runtime. The same widening applies to to-orange, resolve and upgrade. A test should cover an inherit round trip with an id above int.MaxValue and check that the window matches the id that comes back.